The data-analysis interface that builds peak spectrum filters and parameters only accepts already-converted inputs. Callers holding peak-spectrum extraction settings for a spectrum kind and MS level, or a spectrum request instead of a spec filter, must convert by hand. They should be able to pass those directly.

Right now the class offers ToBdaPeakSpectrumParameters only with an IBDASpecFilter, plus a ToBdaPeakSpecFilter overload that, judging by how I plan to call it, takes an IPSetExtractSpectrum alongside the parameters and MS level. Callers starting from an IPSetExtractSpectrum have to run ToSpecFilter themselves and handle a missing request. I am adding two members to the interface, with matching implementations here. One takes the extraction parameters, a SpecType and an MSLevel, and forwards to the existing ToBdaPeakSpecFilter with a null spectrum request. The other takes a spectrum request, maps a null request to a null spec filter and a non-null one through ToSpecFilter, then calls the existing parameters builder.

I keep both as thin forwarding wrappers so the conversion logic stays in one place and cannot drift. The cast on the null argument is needed to pick the right ToBdaPeakSpecFilter overload. Any other classes implementing this interface also need both members, which still needs a check. Tests should show that a null request yields the same result as passing a null spec filter, and that a non-null request matches building the parameters from ToSpecFilter of it.